When a listener resets the event managers while its own event is being dispatched, the dispatch fails once the callbacks return, because that event no longer has any listeners. Such a reset should simply end the dispatch cleanly, so that later events still reach the listeners registered after it.

The dispatch method looks up the event's type name and walks a copy of its callbacks, collecting the ones to drop. When the loop ends, it indexes listenerList[eventName] again to remove those callbacks from the live collection. If a callback resets the managers mid-dispatch, probably through EventManagerFactory.Reset clearing listenerList, that second lookup throws for a missing key. The same missing key can also be hit on entry when an earlier listener reset things during the same dispatch. I'm guarding both spots. On entry, a ContainsKey check returns early. At the removal step, TryGetValue returns when the collection is gone. Nothing is left to prune then, so quietly stopping is correct.

I'm not wrapping the code in a try/catch, because that would hide real errors. I'm also not removing through a cached reference, because that would touch a stale collection. A test should add a listener that calls Reset, fire the event, then subscribe fresh and confirm the next event is heard exactly once.